The code that captures and restores a formula cell's formatting through Excel's XML spreadsheet value does not build against the Excel interop as the project references it. It needs to build again, and cell formats must still be saved and restored the same way.

Today the capture step reads oFormulaRange.Value with xlRangeValueXMLSpreadsheet into oCellPair.m_sFormatsXML. The restore step assigns that string back through the same indexed Value form on the ad hoc sheet's range. The comment explains why the XML value is used instead of Value2: it carries formatting as well as content. So switching to Value2 is not an option. The trouble is probably the C# indexed-property syntax. It only works when the interop types are handled in a particular way, and with the current reference setup the compiler probably rejects it.

The fix is to call the explicit accessors the Range interface exposes, get_Value and set_Value, passing the same data-type argument. The behaviour stays the same. The related fixes elsewhere, for Windows indexing, the Range lookup and the NewSeries call, probably come from the same build problem. I still need to check how get_Value's object result is assigned to m_sFormatsXML. A test should round-trip a formatted formula cell and confirm its formatting comes back.